The TxtToWord converter picks the output format by checking the wrong file extensions. A ".rtf" path gets a Doc file and a ".txt" path gets a Docx file, while ".doc" and ".docx" paths produce nothing at all. Asking for a Word file should produce the matching format. The conversion also needs to be testable without going through the console entry point.

Right now all of the work happens inside the entry method after the licence is applied. It loads the input with default LoadOptions, then branches on Path.GetExtension(outputFullPath). The branch compares against ".rtf" and ".txt" and saves as SaveFormat.Doc and SaveFormat.Docx respectively. That mapping is simply wrong. The extensions should be ".doc" for Doc and ".docx" for Docx. Any other extension, including ".txt", should write nothing, just as today's code writes nothing for an extension it doesn't match. The comparison stays case-sensitive, so ".DOCX" still falls through. I'll keep that as it is rather than widen the behaviour here.

I'll move the load-and-save step into a public static Save(inputPath, outputFullPath) and make Program public, so a test project can call it directly instead of going through argument parsing and licence setup. The entry method then just calls Save. A test should write a small text file and call Save for ".docx", ".doc" and ".txt" targets. It should then check that the docx opens with the expected body text, that the .doc exists, and that no .txt output is created. The test project probably needs an OpenXml package reference.